The installer for the CaldeTra Revit menu has two problems. When it is asked to remove the menu, a failed delete of the add-in manifest is silently ignored. The command-line run still exits with code 0, and the dialog path still carries on as if it succeeded, even though the manifest is still there. Removal failures should show up as a nonzero exit code or an error message. Separately, when no DLL path is given, the library should be found next to the installer itself, not in whatever directory it happens to be launched from.

Today `DeleteAddInManifest` is void. It loops over the installed Revit products, and when it finds the manifest it calls `File.Delete` inside a try whose catch is empty. So a locked or permission-denied file simply stays behind. The command-line branch for argument "1" then returns normally, and the dialog "No" branch falls through to whatever comes next, which is probably the completion message. Neither caller can know anything went wrong. The fix is to have the function return a bool: false from the catch, true at the end. The callers then act on it. The command-line path returns -1, and the dialog path shows "メニュー削除に失敗しました" and returns early, skipping the rest of the method.

If no matching manifest exists at all, I still return true. Nothing was left behind, so "nothing to delete" counts as success. I'd rather not rethrow from the catch. Callers would then need their own try blocks, and an unhandled exception is a poor outcome for an installer run from a setup script. A bool keeps both call sites to a single if statement each.

For the DLL, `new FileInfo(Resources.DLLNAME)` resolves against the current working directory. I'll combine it with `AppDomain.CurrentDomain.BaseDirectory` so it resolves to the executable's folder. An explicit `DllPath` is still used as given.

Tests should check three things. A locked manifest should give exit code -1 and the error message. A missing manifest should still count as success. Running the installer from another working directory should still find the DLL.